The laser bolt fired by the player has a collision capsule that stands upright, across its flight path, while the bolt travels sideways along X. Hits therefore register against the wrong shape. The capsule should lie along the direction of travel so collisions match the bolt.

In Shoot, each laser is built as a new GameObject with a CapsuleCollider of height 1.5 and radius 0.05. The Rigidbody gets a velocity of (100, 0, 0), so the bolt moves along X. The collider's direction is set to 1, which is the Y axis. That makes a tall, thin capsule that stands upright and sweeps sideways. It can clip things above or below the bolt's path, and its thin width along X gives little coverage in the direction the bolt actually flies. The existing comment even says the capsule stands upright while it travels along X.

The fix is to set direction to 0, the X axis, so the capsule's length lines up with the velocity. I could rotate the transform instead, but that would also turn the mesh and the light, so changing only the collider's axis is the narrower fix. The comment needs rewriting to match. Height, radius and velocity stay as they are. The visible mesh is probably set up elsewhere and its orientation still needs a check so it matches the collider. A test should fire a bolt and check that it hits a target on the X path and misses targets offset vertically by less than the height.